The text box class inside the graphic properties exposes its members under opaque names such as _f303a_ and _f3689_. This makes every caller hard to read and easy to get wrong, including FTComponent's ToString and finalizer and the tree and serialization code. Members should get descriptive names, with no change in behaviour.

FTComponent.ToString appends the text box's lines, joined with "; ", when the text-line array is non-null and non-empty. The finalizer checks the text box's rich text renderer and its _f43c7_ member, then disposes that member and sets it to null. Both reach these through the unclear names _f303a_ and _f3689_, so a reader cannot tell which field holds the text and which holds the renderer. The cause is the naming on the text box class. I am renaming fields there: the line array becomes TextLines, the renderer becomes rich_text_renderer, and others become IsLinkedText, LinkIds, LinkIdLists, LinkNames, FlexList and TableLink. Every caller must follow the new names.

The renderer's own _f43c7_ member sits on a different class, so I leave it as it is for now rather than widen the change. Some text-box fields, such as _f3692_, also keep their current names in this pass. This is a rename only. The null checks, the separator and the dispose-then-null order all stay the same. A test should confirm that ToString gives the same output with lines present, with an empty array and with a null array, and that the finalizer still releases the renderer resource.